The ribbon controls in NationalInstruments.ShellControls.Ribbon still rely on Silverlight-style APIs that WPF does not have. These include the System.Windows.Controls.Theming namespace, static EventManager helpers for adding handlers and raising events, the RoutedUIEvent type, and a loosely typed command target. As a result the ribbon button does not compile against WPF. The button's Click event needs to keep bubbling through ancestors and fire before the command runs. Its RoutedCommand also needs to keep executing with the sender as target.

Today the ribbon button registers ClickEvent as a RoutedUIEvent. Its Click accessors go through EventManager.AddHandler and EventManager.RemoveHandler, passing `this`, and it raises with EventManager.RaiseEvent(this, ...). It then calls command.Execute(CommandParameter, sender) with an untyped sender. None of these forms exist in WPF. In WPF, EventManager.RegisterRoutedEvent returns a RoutedEvent, and UIElement offers AddHandler, RemoveHandler and RaiseEvent as instance methods. RoutedCommand.Execute takes an IInputElement as its target. The using for System.Windows.Controls.Theming also has to go. ThemeHelpers probably comes from NationalInstruments.Core now, which is why that namespace replaces it.

The fix is to declare ClickEvent as RoutedEvent, keeping the same registration name, bubble strategy and handler type. The accessors and the raise move to the inherited instance methods. I keep RoutedUIEventArgs for the args type, assuming it lives in NationalInstruments.Core; that still needs checking. The order stays the same: Click is raised first, then only a RoutedCommand executes. For the target I cast with `sender as IInputElement`. If the sender is not an input element, the target becomes null, and WPF then routes the command from focus instead of the sender. That is a behavior shift worth noting.

The same edits apply to RibbonMenuItem, and the other ribbon files lose the Theming using. A test should check three things. Handlers attached through Click fire and bubble to an ancestor. Click fires before the RoutedCommand's Executed handler. Removing a handler stops it from firing.